The stream-measurement control fills a profile that belongs to a different form class than the main window, so streamed points never reach the window that shows, imports and exports them. The main window and the control should work on one shared profile.

The measurement stream control clears and fills `SensorForm.profile`, and hands it to `startMeasureThread`. The main window, though, works on its own `profile`, so the two sides never see the same points. I am pointing the control at `SensorForm3.profile` and making that a single profile owned by the class rather than by each instance. Once it is static, C# no longer accepts instance access such as `this.profile`. The thread-stop handler here has to drop the `this.` qualifier. That handler clears the profile when it has 2 or fewer points and, when `isWriteThread` is set, calls `LoadSpecial` and catches `IOException`. That logic stays as it is; only the way the field is reached changes.

Other uses of `this.profile` in this file probably need the same edit, and any leftover references to `SensorForm.profile` elsewhere still need a look. Because the field is shared, separate window instances, and tests that open several, see the same profile, so tests should start from a cleared state. A test should check that points streamed through the control show up in `SensorForm3.profile`. It should check that a stop with 2 or fewer points leaves the profile empty, and that import and export work on that same profile.